Several local variables in the camera proxy code have names that no longer match what they hold. A flag set for Nikon or Canon is named as if it covered only Canon. The WPD device ID that may belong to a Fuji, a Sony or any single device is named as a Fuji ID. The lowercased device name carries a typo, one Sony flag has a stray numeric suffix, and a caught exception is named after Fuji although it is handled for Sony. Please give them accurate names, with no change in behaviour or console output.

The code works, but reading it means translating names in my head. In the connection-listing routine, a boolean is set to true when any connected device's lowercased name contains "nikon" or "canon". It then decides whether to skip the WPD search. Its name, nativoCanon, says only Canon, and the comment above the check already talks about Nikon or Canon. Calling it nativoNikonCanon makes the condition match the comment and the code that sets it.

Both connect paths build a lowercased copy of _camera.DeviceName and run the brand checks against it: Fuji, Sony, old Canon, and IsOldNikon. That copy is called cameName, which is just a misspelling, and I'll rename it cameraName in both places. In the second path, the Sony local is isSony2. The suffix probably came from needing to avoid the field, but the field is _isSony with an underscore, so a plain isSony local does not clash. The only comparison that reads it, alongside isFuji, changes to match.

In the WPD download routine, fujiId holds the first device ID containing vendor 04CB or 054C, which the inline comment maps to Fuji and Sony. If neither matches and exactly one device is present, it holds that device instead. It is then passed to device.Open. Since it can be a Sony or an arbitrary lone device, deviceId is the honest name. In the capture routine, the exception caught around CapturePhoto is called exFuji, yet the only branch that reads it is the Sony one that logs the message and falls through to the WPD fallback. A plain ex fits.

I'm keeping this to names only. The log string "Found Fujifilm device" is equally misleading, since it prints for Sony or a lone device too. But console text may be read by whatever consumes this process's output, much as the CAMERA: lines probably are, so changing it is a separate decision and worth a look on its own. I'm also not touching the flags _isFuji and _isSony or their comment. I'm not merging the duplicated brand detection in the two connect paths into one helper. That would be a real refactor with its own risk, and the goal here is readability with zero behavioural change.

The main risk with local renames in C# is a collision. A local in a nested scope cannot share a name with a local in an enclosing scope of the same method. Before renaming, I need to check a few things. Is there already an ex in the method holding the capture try/catch, for example an outer catch or a lambda parameter? Is there a deviceId anywhere in the WPD routine, perhaps further down where objects are enumerated? Are there cameraName or isSony locals elsewhere in the two connect methods? Any of these would break the build. Anything that looks like a rename but actually rebinds to a different variable would be worse. I also need every use of each old name inside its method updated, including the interpolated strings in the log lines.

As for verification, behaviour should be identical, so the check is that the project still compiles. The console output must stay byte-for-byte the same for the same devices: the CAMERA: lines, the WPD debug lines, and the Sony CapturePhoto failure message. If there are tests around brand detection or the WPD device selection, they should pass unchanged. A quick search for the old identifiers should come back empty.